The address form's bindings for the postcode and house-number suffix fields carry an explicit null culture argument, cast to CultureInfo, on both the value formatting and the change binder. It adds clutter and has no purpose for plain string fields. The wish is for these bindings to read like ordinary two-way string bindings, with no change in behaviour: the fields should still show the current value, write edits back on change, and keep the postcode input validation as it is.

Right now the postcode input formats its value with BindConverter.FormatValue(adresGegevens.PostCode, (CultureInfo)null). Its onchange handler is built with EventCallback.Factory.CreateBinder, passing the setter lambda, the current value and again (CultureInfo)null. The HuisnummerToevoeging input follows the same pattern. Both properties are strings, so an explicit null culture is probably the same as leaving the culture out. The optional culture parameter defaults to null, and string formatting does not depend on culture anyway.

I am dropping the (CultureInfo)null argument from all four calls and leaving the rest of each element alone. That means the ids, the aria-describedby attributes, the separate oninput handler that calls ValidatePostcodeOnInput, the SetUpdatesAttributeName("value") call and the sequence numbers all stay as they are. I am not writing a helper around the binding. Two fields do not justify one, and the plain overloads are already the idiomatic form. I should check whether the CultureInfo using directive still has other users in this file before I touch it.

The risk is in overload resolution. Without the culture argument, the FormatValue and CreateBinder calls for string must still bind to the string overloads and not to a generic one. A quick check is enough: render the component, confirm the postcode and suffix inputs show their initial values, fire a change event on each, and confirm the property updates. On the postcode field, oninput validation should still run alongside the onchange binder. Elsewhere, StappenFormulier gets a similar tidy-up in which int.TryParse writes straight into dossierNummer.